The lane-runner test checks that a runner behind catches up and that a stopped runner is carried back, but nothing checks what happens to a runner far enough back to be behind the death line. Such a runner should die and be removed, and a test should hold that in place.

The existing test builds the level, finds Runner0 and Runner1, puts Runner0 at x -5 in the z 3 lane, and stops Runner1 for 0.45 s. After one second it asserts Runner0 reached x -4.5 and Runner1 was carried back to x -1. Nothing there says what happens to a runner left behind. Rather than write a separate test, I extend this one, since it already sets up the same catch-up and carry-back movement. I take Runner2 and place it at x -11 in the z -3 lane. I believe that is past the death line, but I still need to check where the line sits. The other lane keeps it away from Runner0, so the two do not interfere.

For the check, I assert that fallen == null rather than using Assert.Null. Unity's overloaded equality treats a destroyed object as null, but the plain reference check in Assert.Null would probably still see the managed wrapper and fail. The existing assertions stay as they are, and I rename the test to cover the death case too. The demo program's console messages probably need rewording as well, so that they report what happened instead of claiming an outcome in advance.